A lookup source written as a literal option list, such as [Gold][Silver][Bronze], does not work when it carries a connection prefix like "01:" or "02^". The prefix is meant to choose which configured connection runs the query, but on a literal list the list is probably not recognised, or the prefix is not handled, so the option list comes out wrong. Prefixed literal lists should behave like unprefixed ones, with the prefix only picking the connection. Plain prefixed table names and queries must keep working as they do today.

Right now this routine first copies TableName into MyCampoLabel, strips CR and LF, and, when the text is a bracketed literal list, rewrites it into a select ... as n ... order by n query. Only after that does it look at the first three characters for an "NN:" or "NN^" prefix whose first two characters fall between "00" and "99" in a string comparison. A match sets DB_Connection_Selected and cuts the prefix off. A ":" or "^" in third place without valid digits is also cut off, and the main connection is kept. The cause is this order. The list check runs while the prefix is still at the front of the text. So a value like "01:[Gold][Silver]" is probably not seen as a literal list, or is rewritten with the prefix still in place. Either way the text that reaches the connection is not the intended query.

The fix is to parse the prefix before the list conversion. The connection choice is set first and the prefix is removed, so the list logic only ever sees the bare list or query. I am moving the block as it is rather than teaching the list conversion to skip a prefix. The prefix is a routing concern and belongs at the very start. The same reordering is needed in the sibling routines that carry their own copy of this parsing, so all of them stay consistent.

There is one edge case. Prefix detection now runs on the raw input, so an unprefixed literal list whose third character happens to be ":" or "^" would lose its first three characters. That is worth a look. Tests should cover three things. "01:[Gold][Silver]" should yield the option list on connection 1. An unprefixed list should stay on MAIN_Db_Connection_Selected. A plain "03:orders" should still select connection 3 against "orders".